If the open SHP file disappears or can't be written to, and I press Restore to write the stored colours back, the app crashes with an unhandled exception. Saving all frames in the same situation already shows an "Error saving file!" warning and carries on. Restore should do the same: tell the user the write failed, keep the window open and usable, and still refresh its view of the file. Losing the whole session over one failed write isn't acceptable.

RestoreColours opens m_Filename with FileMode.Open and FileAccess.Write. It then writes up to the smaller of the stored frame count and m_NrOfFrames, three bytes per frame at _Framestart + _Framelen * frame + 4 + channel, closes the file, and calls CheckFile and UpdateGUI. Nothing guards the open or the writes. If the file has been deleted, locked or made read-only since it was loaded, the FileStream constructor throws and the exception escapes the button handler.

The save-all path already handles this by showing a warning box with "Error saving file!", so I'll follow that. I'll wrap everything from opening the stream through Close in a try, and in the catch show the same message with MessageBox.Show, using this as the owner, Text as the caption, OK, and an exclamation icon. CheckFile and UpdateGUI stay after the try/catch, so they run whether or not the write worked and the display re-syncs with whatever is on disk. I'll use a plain catch and not narrow it to IOException, because UnauthorizedAccessException can also come from the open and the user needs the same answer either way. One thing to note: if a write fails partway, Close is skipped and the stream is left for the finalizer. That's how the current code already behaves, and I'm not changing it here.

For testing, the existing test that saves to a removed file becomes a theory over btnSaveAll and btnRestore. It needs to press btnStore before deleting the file, so that savedframes exists and Restore reaches the file open. The test should check that a message box appears, that the form isn't disposed, and that dropping a fresh file afterwards still works.